The CIP communication class has misleading or misspelled names. The public packing method is spelled PackRequsetRead. Locals are named offect, inted, inin and pnd, and a string holding the text inside array brackets is called regex even though no regex is involved. The read packer writes a literal 0x4C even though a named constant with that value exists. I want this fixed, with the public method callable as PackRequestRead, and with every byte sent to the PLC unchanged. The code should read clearly for whoever maintains the protocol framing next.

The read path builds CIP requests in two places. PackRequsetRead fills a 1024-byte scratch buffer: a service byte, a placeholder for the path word count, the symbolic path from BuildRequestPathCommand, then a two-byte element count, and it trims to the written length. PackRequestReadSegment does the same with CIP_READ_FRAGMENT and adds four trailing zero bytes. Both track their position in a variable called offect. The segmented reader counts progress in a UInt16 called inted. BuildRequestPathCommand stores the text between '[' and ']' in a variable named regex and loops over its comma-separated parts with an index named inin. None of these names say what the values are. regex is actively misleading, because it is a plain substring split on commas.

The doc comment on CIP_READ_DATA even says that PackRequsetRead writes the same value as a literal 0x4C. That comment records an inconsistency rather than explaining anything. I'll have PackRequestRead write CIP_READ_DATA directly, the way PackRequestReadSegment already uses CIP_READ_FRAGMENT. The comment then simply says which method uses which constant. The byte value is identical, so the wire format doesn't move.

Renaming the public static method is the one part with reach beyond this file. The multi-address read inside the class builds its list of CIP requests through it, so that call site changes along with it. Other callers in the project or in consuming code still need a look. I considered keeping an obsolete forwarding method under the old spelling. But the misspelling is exactly what I want gone. If external callers turn up, a compile error pointing at the correct spelling is easy to fix. The rest is local: offset for offect, readCount for inted, indexText for regex, j for inin, and command for pnd. The Chinese comments stay as they are.

The sibling communication units get the same kind of tidying. The CIP and Fins units call their header buffer rev1 and the Fins unit calls the body length receive. I'll rename these to head and bodyLength, and the CIP unit's length variable stays len. Each unit also has a flag field that is only ever set to false in Close, so it can go. The S7 unit has the same unused flag, plus a discarded se.ErrorCode assignment in its catch. The S7 lookup table has an unclear name, so it becomes _addressTypes. The (byte) casts in the S7 error-code dictionary are redundant because the key type is already byte.

For edge cases, I want to confirm that nothing is reordered along the way. The path-count byte is still set after the path is copied and before the count is appended, so (offset - 2) / 2 still covers only the path. The bracket test still requires '[' to be past the first character and ']' to come after it. Otherwise the whole part is sent as the name. Convert.ToInt32 still throws on a non-numeric index, and callers report that as "Address Wrong:". readCount keeps its UInt16 type, so the chunking arithmetic against length and the limit of 100 behaves as before.

Tests should pin down bytes, not names. PackRequestRead("Tag", 1) must give 4C 03 91 03 'T' 'a' 'g' 00 01 00, the ten bytes in the doc comment. PackRequestReadSegment with "Arr", start 100 and length 200 must give the sixteen bytes its comment describes. A bracketed address such as one with a comma-separated index pair should produce the same element segments as before. For the segmented reader, a fake transport could confirm that length 250 from start 0 issues requests at 0, 100 and 200 with counts 100, 100 and 50.